The component category admin pages call ToString() on values that are already strings, such as class titles, descriptions, text box contents and the selected parent value. This clutters the code. It can also throw a null reference error when a stored title or description is empty in the database. These conversions should go away, and loading, saving and parent-title lookup should keep working as they do now.

In the child-class edit page, the edit branch reads an M_ComClassManage record and copies ClassTitle and explain into the text boxes by calling ToString() on them. The save handler does the same for txt_Name.Text, txt_Remark.Text, txt_OrderNum.Text and ParentTitle.SelectedValue before passing them to the model, DataConverter.CLng or Convert.ToInt32. GetParentTitle also returns mmc.ClassTitle.ToString(). All of these are strings, so the calls do nothing useful. If ClassTitle or explain comes back null, they throw instead of leaving the field blank. Assigning the string directly probably lets the TextBox show an empty value. I keep the ToString() on OrderNum and on ClassID, because those are not strings and need the conversion.

I am fixing this by removing the redundant calls, not by adding null coalescing everywhere. That keeps the change purely mechanical and leaves the parsing behaviour of CLng and Convert.ToInt32 as it is. The same pattern appears in the class edit page, in the type manage page's title lookup and in the HdnModelId.Value parse in the component editor, so I apply the same cleanup there. A test should load a record with a populated title and description and check that both fields display correctly. A second check should save a child class and confirm that the parent ID and order number persist unchanged. If practical, a record with a null description should still open the edit page without an exception.